Following a link from a panel only goes one step. If the link points at another link, or its path runs through linked folders, the panel lands on an intermediate spot instead of the real destination. Following should resolve the whole chain and open the final folder, with the target file selected when it is a file. A chain that loops back on itself should show a clear status message.

Today the background part of RunLaneCheck calls only ReadLinkHop(path). The callback shows hop.Refusal or jumps to hop.Requested with hop.RequestedName, so it stops at the first hop. I'll wrap that read in a helper that keeps calling ResolveHop on the hop's next target until none is left or a refusal appears. It runs inside the same background delegate, so the disk walk stays off the panel and the existing checks still drop stale answers (replaced panel, changed generation, zero width). To catch cycles I keep a set of targets already visited. A repeat returns a hop whose problem reads "The link loops back to itself.", and that works at any chain length, unlike a fixed hop cap. I still need to confirm how LinkHop deconstructs and that ResolveHop fills in Folder, Real, Directory and Problem.

The callback then reports Refusal or else Problem. It jumps to hop.Folder, and passes the file name from hop.Real only when the target is not a directory. Tests should cover a two-link chain reaching its final target, a file target being selected, a directory target opening with no selection, and a loop giving the loop message.